Three gaps in the Lake device code need fixing. First, an attribute list asked for with more than one attribute type ends up holding only the last group's ids. Each group overwrites the earlier ones, so the ids from all requested groups need to appear together, with a correct total count. Second, the logic input and output arrays go out as a single value each, when every logic pin should travel under its own id. Third, the property summary reports the other "Show …" options but not whether the Load Pilot is shown.

Right now the attribute-list builder creates one `TBufferWriter` and then calls `AttachAttributeToList` once per entry in `listType`. Each group writes its ids from offset 1 and overwrites byte 0 with its own count. That works when the constructor passes a single type, as the old comment assumes. With two or more types, each group writes over the previous one, so the copied buffer holds only the last group, or a mix if group lengths differ. The fix is to give each group a fresh writer and read its count from byte 0. I then copy `count × sizeof(int)` id bytes into the result just after the previous group's ids, add the count to a running total, and write the total into byte 0 at the end. This keeps `AttachAttributeToList` unchanged. I prefer that to teaching it about offsets, since it already assumes it owns the buffer from offset 1. A fresh writer per group also still covers the field being null after deserialization.

One edge case is size. The result is still `N_AttributeList_Length` bytes, and the existing comment says 121 bytes hold 30 ids, while LoadPilot alone takes 28. Combining groups can therefore go past that limit, and the byte-sized total can also wrap. I need to check which type combinations callers actually pass before relying on the fixed length.

For logic pins, the packing loop currently calls `FillAttr` once for `LogicIn` and once for `LogicOut`, each with the whole array. I will instead loop over `N_LogicIn` and `N_LogicOut` and write each element under `Lake_LogicIn + i` or `Lake_LogicOut + i`. Each pin adds one to `attrsCount`, so the count stays consistent with what is written. Still to check: whether the enum leaves enough room after each base id that `Lake_LogicIn + i` never runs into `Lake_LogicOut` or another value. The unpacking side and the id list built for logic attributes probably expect the same per-pin ids, so those need a look too.

Adding "Show Load Pilot" to the property summary is a one-line addition next to the other Show options, using the existing `ShowLoadPilot` flag.

Tests should build a list from two types and check three things: byte 0 equals the sum of the two group counts, the first group's ids come first, and the second group's ids follow directly after. A single-type list should still give the same result as before. Packing should produce `N_LogicIn + N_LogicOut` logic attributes with consecutive ids from each base. The property summary should include the Load Pilot entry with YES or NO.